Voiding tickets can report success when it did not succeed. If no failure message is built, the result is marked successful even when the host returned no ETR at all. The old comment also notes a path where a real failure ends up marked true. Separately, writing a Zenbevia remark or an SSR outside a uAPI session throws a null reference when no operations have been queued yet. Callers need an honest void result and remark/SSR writes that don't crash.

In the void routine, result.Result is set to true whenever result.Message is null. The existing comment admits that when a failure happens but both the joined message and LastCommandError come out null, the result is still set true. Adding a check that answer?.ETR is non-null closes that hole: a void only counts as successful when the ETR actually came back. I use the null-conditional because answer itself may be null on some paths. A sibling void implementation elsewhere has the same pattern, so I'm applying the same condition there to keep both consistent. A test should cover a null answer and an answer lacking ETR with no message (expect false), and a normal answer with ETR (expect true).

For the writers, the Zenbevia remark branch and both SSR overloads call Operations.Add directly. The comment there says this path expects Operations to already exist, unlike the remark methods. When nothing has been queued yet, that Add fails on null. Rather than requiring callers to prime the list, I initialise it lazily with a new List<TravelportOperationBase>() right before each Add, as the remark methods apparently do. The uAPI guards stay ahead of it. Tests should call each writer on a fresh instance with Operations null and check that the operation is queued and processed.